In playBGM, the names are hard to read. The matched clip is held in a variable called `ac`. The new track instance sits in a local called `gameObject`, which shadows the component's own `gameObject` property. Readers can easily mistake which object is being parented, named and stored as currentBGM. The wanted outcome is clearer local names, with no change in behaviour.

Today playBGM fades out the current track and looks up the requested name in names to find the matching entry in audioClips. If nothing matches, the clip stays null. It then instantiates source, takes the AudioSource's GameObject, parents it under this transform, sends it "setClip", names it "BGM Instance" and stores it in currentBGM. The logic is fine. The trouble is that the local `gameObject` shadows MonoBehaviour.gameObject, so at a glance `gameObject.transform.parent = this.transform` looks like the BGM object being parented to itself. The name `ac` also says nothing about what it holds.

I'll rename `ac` to `clip` and the local to `instance`. I'll also update the comment about the null-clip case so it uses the new name. I'm not restructuring anything, including the doubled AudioSource cast. The point is only to make this readable, in line with the similar renames going into the other scripts. Nothing outside the method refers to these locals, so no callers change. A test would check that playing a known name still creates one child named "BGM Instance" with the right clip and sets currentBGM. It should also check that an unknown name still yields an instance with a null clip.